When a line group is updated with new endpoint pairs, the reused line parts keep their old points and the new endpoints are tacked on after them. Stale segments stay on screen. After each update, every part should hold exactly the two new endpoints.

Right now the update method resizes the group to points.Count parts, reusing existing ScreenPolyline objects. It then walks the enumerator and calls append twice per part, once with line[0] and once with line[1]. Nothing clears a reused part first, so a part that already had two points ends up with four. It keeps growing on every update and draws leftover segments. The comment above that loop even says the appending is deliberate, but callers plainly expect the points to be set, not piled up.

I'll replace each part's points outright by calling setPoints with a new list holding line[0] and line[1]. The other option is to clear and then append, which probably needs a clear method that I'd still have to check exists. Replacing the list in one call is simpler. Only the first two points of each entry are used, as before. I'll fix the summary and the inline comment to say the points are set.

A test should update the same group twice and assert that each part holds exactly the latest two points.